The adb helpers break in common setups. If the configured adb path contains spaces, for example under Program Files, the logcat capture run through cmd.exe fails. A log file path with spaces does not end up as a single redirect target. The device list keeps only serials that begin with a digit, so devices such as "emulator-5554" or serials starting with a letter never appear. A digit-led line without a tab can also throw. Capture and device listing should work for any adb path, any output path and any serial.

RunAdbAsAdmin builds the cmd.exe arguments by joining "/C", the raw mAdbPath and the argument string. A path with spaces is therefore split at the first space. The device loop keeps a line only when it starts with a digit, then cuts it at the tab. That drops serials that start with a letter. It also throws from Substring when a digit-led line has no tab. RunLogcat caret-escapes the filename like the other tokens, and that does not make a spaced path a single redirect target.

For cmd, I quote the adb path and then wrap the whole command in one more pair of quotes. cmd /C strips the outermost pair when the command begins with a quote, so the inner quoting survives. I quote the filename instead of caret-escaping it, and I strip any quote characters from it, since a file name cannot hold one. Device, format and filters keep EscapeCmdArgument. The redirect token stays raw so ">" and ">>" still redirect. For devices, I make the test "has a tab at position above zero". This keeps every "<serial>\t<state>" line and skips the header and blank lines. It also removes the Substring throw, because the tab must exist.

RunAdb, the non-elevated path used for "devices", probably needs the same quoting check. Tests should pin down several cases. Letter-led serials must be parsed, while header, blank and tab-less lines are ignored. Trailing "\r" must not reach the serial. The built command line must keep a spaced adb path and a spaced filename intact.